When a user picks a layer from a web map server's layer list, the selection is broadcast as a generic "showing dialog" notification. The layer should be added to the map exactly once, even when the same layer is picked again, and nothing unrelated should react.

OnLayersSelected resolves the IMvxMessenger and publishes an MvxNotificationMessage. Its parameters are DialogViewResult.OK and the chosen layer list, and its id today is MessageId.ShowingDialog. That id is a general-purpose one, so any subscriber listening for dialogs probably also picks up this message. That could explain a layer being added twice when the user reopens a server's layer list and picks the same layer again. I am giving the selection its own id, WebMapLayerSelected, and leaving the parameter shape untouched. The comment warns that subscribers read [OK, layers] in that order and with those types.

I need to add the new value to the MessageId enum. The map-side subscriber that currently filters on ShowingDialog has to switch to WebMapLayerSelected, and I should check for other listeners that depend on the old id. The test should connect to a local WMS serving capabilities and pick "parcels". It should wait for "Parcels" to appear, reopen the server and pick it again, then assert the map holds it only once. It should also check that adding and deleting the server update the settings list.